When a deposit archive contains a folder entry, such as "annexes/", verification of the deposit should not fail. That entry is an empty-named part of the zip, not a deposited unit. Only real files, apart from LISEZMOI.txt and the certificate, should count toward the deposit commitment.

Today `IsUnit` excludes only LISEZMOI.txt and the certificate entry, compared case-insensitively. The loop that rebuilds the list of units takes every other entry of `zip.Entries` and orders them by `Name` with ordinal comparison. A directory entry like "annexes/" has an empty `Name`, so it gets through as a unit. That probably shifts or breaks the match against what the certificate lists, and an archive that someone reopened and tidied into folders would no longer confirm. The simplest cause to fix is the filter itself: an entry whose `Name` is empty is not a file. I add a length check at the front of `IsUnit` rather than inspect `FullName` for a trailing slash, because `Name` is what the loop already sorts on.

I also update the comment above the loop and the doc summary so they say folders are excluded. A test should copy the sample deposit zip, add an "annexes/" entry, and assert that the deposit verdict stays Confirmed.